The helpers that turn charset, document class and document format codes into their enum names hand back character arrays. Every caller then has to wrap the result in a new string just to fill a string field. These helpers should return the name as a plain string, so callers can assign it directly.

Right now getCharSetString, getDocClassString and getDocFormatString cast the integer code to tagKVCharSet, tagKVDocClass or tagKVDocFormat. They call ToString and then ToCharArray. The only callers I know of fill mainFileInfo.m_charset, m_eSAdCharSet, m_eSAdClass and m_eSAdFormat, and each one wraps the result in new string(...). So we build a string, copy it into an array, and copy it back into a string, with no benefit. I could keep the arrays and add a conversion helper, but that keeps the pointless round trip. Returning the ToString result directly is simpler.

The behaviour stays the same. If a code matches no enum member, ToString still gives the numeric text, as it does now. Since the return type changes, every caller has to drop its new string wrapper. I still need to search the project for other uses of these three private helpers. A test should check that m_charset and the other fields still hold the same enum names, including for an undefined code.